Reopening an other-lab voucher fails on Mono. When a voucher is double-clicked in the day's list on the Other Lab screen, its tests should load back into the grid so the voucher can be printed again. Today the load hands the grid more values per row than the grid has columns, and Mono's grid refuses them. Neither that screen nor the Diasure barcode screen has any test coverage, so this kind of break goes unnoticed. Both screens need end-to-end tests, and reopening a voucher needs to work.

In `OtherLab`, `LoadDataToDataGridView` builds each row for `DGW1` as a string array while it reads the saved voucher. The array holds six values: a serial number, the test code, the test name from `GetTestName` (which queries on `cn1` because `cn` already has an open reader), the bill number, the patient, and `VNO`. The grid has only five columns. On .NET the extra value probably slips through unnoticed, but Mono's `DataGridView` refuses a value beyond its columns. So double-clicking a voucher in `DgwList` breaks the reopen before anything can be printed.

I could add a sixth column to hold `VNO`, or I could drop the value. I am dropping it. The voucher number already belongs to the whole voucher, not to each test row, and the form shows it elsewhere (the save path leaves it in `lblIDNo`). A new column would change the grid's layout, and any code that reads cells by index might need a second look. I still need to check that nothing reads a sixth cell from `DGW1` rows. I will leave a short comment next to the array so nobody puts the value back.

The real gap is coverage, so I am adding two tests in `FormsTests`. The first drives the Diasure screen, reached through `BarcodesToolStripMenuItem` as `FrmDia`. It seeds five tests: four haematology tests in category 1 and a urine test in category 2. It then adds six bills, each carrying all five tests. With `CAT1` checked, `BtnView` should list one caption row plus a header and four tests per bill, 31 rows in all, and no "Urine Routine" row. Six bills of four tests each is chosen so the chart runs over two pages. `BtnPrint` should then produce one printout that contains the numbered "6- ESR" line (after joining line feeds) and the last patient's name, which proves the second page is printed. `CmdAllBarcodes`, with the confirmation answered "Yes", should print exactly six labels, one per bill. I check the count exactly so that any extra output fails the test.

The second test covers the Other Lab flow from start to finish. It seeds the catalogue and one bill with TSH and Haemoglobin. It loads branches through `UPDATEBRANCHESToolStripMenuItem` and `LOAD_BRANCHES`, picks "CITY BRANCH", and checks that `lblBranchCode` shows 5678. Picking a test means typing the bill number, firing `TxtItem_KeyUp`, placing the cursor on the TSH row of `DgwTests`, and pressing Enter through `DgwTests_KeyDown`. I wrap those steps in a small local helper because the test picks twice.

After saving, the voucher number should be 100001. There should be one `otherlabtests` row with that VNO, bill 100002, test code 17 and lab code 5678, and `run/labserver/labtests.txt` should contain the bill and test code joined by the broken-bar separator. An edge case follows: after clearing the form and choosing the same lab, picking TSH again must raise an "Already Send to CITY BRANCH" message and leave `DGW1` empty. That guard against sending a sample's test to the same lab twice is worth pinning down.

Finally, the test double-clicks the first entry in `DgwList` and expects TSH back in the name column. That step is the one that exercises the row-array fix. `btnPrint` should then yield a printout naming "Anil Kumar". Both tests rely on the existing `Dialogs` helper to answer message boxes and on `Printed.Since` to collect output, so no new test infrastructure should be needed.